Two things go wrong at the end of a run, in every level and in free drive. After a crash, the crash sound fires again on every GUI pass for as long as the crash screen stays up, when it should play once. And touching the finish shortly before the ten-second limit can still end in "Time Out!" rather than "BRAVO!", because the clock keeps running during the finish delay. Both should be fixed.

In each crash script, OnGUI calls `audio.PlayOneShot(Snd_Sound)` outside the `reklamgoster` guard. Unity calls OnGUI several times per frame, so the clip is queued again on every pass while `ShowButton` is true. That guard already limits the interstitial to once per crash, so I'll move the clip into the same block rather than add a second flag. `sesdurdur()` has the same problem: it is called on every pass of the time-out and BRAVO screens. I'll call it once in Update, at the point where the time-out or finish sets `Time.timeScale = 0`.

The timer is a separate issue. Update decreases `timer` whenever `ShowButton` is false. The finish screen waits on `beklemetimeri`, which gives roughly one more second of play. If the finish is reached late, `timer` reaches zero inside that second and the run ends as a time-out. While `oyunbitti` is set, which probably means the finish has been touched, the countdown should also stop. Every level script and the free-drive script need the same edits.

For tests, a theory over level1 to level10 and freedrive hits "nesne", waits, and asserts exactly one `Snd_Sound` one-shot on the car's AudioSource. The existing finish tests should wait 9.5 s before hitting "bitis", so the one-second delay runs past ten seconds and must still show BRAVO.